In ShopWindowBase.ShowItems, the local weight dictionary is named `items`. That is the same name as the `items` slot field, which forces `this.items` to tell them apart, and the picked ID is called `rewardedMaterials`. Rename both so the shop's random selection reads clearly. Behaviour must not change.

ShowItems copies allPossibleItems into a local Dictionary<string, int> of item ID to weight. It then loops initItemSlotsNumber times. Each pass picks an ID with StaticData.PickItemByWeight, removes that ID so it isn't picked again, and shows the supply in slot i. The local is called `items`, which shadows the `items` field, and the only thing separating them is the `this.` prefix. The picked value is named `rewardedMaterials`, which sounds like it was copied from reward code; in a shop it is just an item ID. I'll rename the local to `weightTable` and the pick to `itemID`. That matches the itemID naming used in the neighbouring windows being cleaned up alongside this one.

This is a pure rename, so the loop, the removal, and the lookup through DataBaseAccess.GetSupply all stay as they are. I'll keep `this.items` even though it is no longer strictly required, so it stays obvious which `items` is the slot array. No test beyond a compile and a quick look at the shop filling its slots is needed.